Logs that asked for a thumbnail and were queried once are never picked up again, even long after the 30-minute retry window has passed. Only logs that were never queried come back. Saving a log's keywords reports success even when a keyword row fails to insert, so data can be lost silently. One method that collects a list of integer keys returns the keys but never reports success, so callers may treat a good result as a failure. All three should report and behave correctly, because thumbnail generation and keyword storage depend on them.

The thumbnail request query filters with datediff(minute, GetDate(), ThumbnailLastQuery) > 30. SQL Server's datediff subtracts the second argument from the third. ThumbnailLastQuery is a past time, so this gives a negative number or zero and the condition is never true. Only rows where ThumbnailLastQuery IS NULL qualify. The fix is to put ThumbnailLastQuery before GetDate(), so the result is the minutes since the last query. I'll fix the comment above the SQL in the same way, because it repeats the wrong order. The DISTINCT TOP _count, the NULL thumbnail path check and the AskForThumbnail=1 condition all stay as they are. A test should set ThumbnailLastQuery to about 31 minutes ago and check that the row is returned. It should also set it to about 29 minutes ago and check that the row is not returned. The exact boundary follows datediff's minute counting, so the test should not sit right at 30.

In the keyword save loop, the return value of IPRemoteDB.Insert for each LogKeyword row is thrown away. The later check on loRC therefore goes on as if nothing failed. I'll compare the insert result with ReturnCode.OK and set loRC.ReturnCode to NOT_OK when they differ. I'll keep looping instead of breaking early, to match how the loop already runs, and let the existing check after the loop decide what happens next. A test should make one insert fail and check that the method does not report OK.

The key-listing method fills liListKeys from the reader and assigns returnValue.ReturnValue, but it never sets returnValue.ReturnCode to OK. It probably keeps whatever default the return object starts with. I'll set it to OK inside the block once the reads are done, so only the success path reports OK. Callers that check the code should be looked at to confirm they now take the success branch.